The JSON export of pile results has no way to write a stage's settlement (load-displacement) curve. Lateral responses can already be exported, but this curve cannot. Anyone reading the JSON needs the curve point by point, as pressure and displacement pairs under a name. It should carry a clear marker when the curve was not calculated or could not be written.

The export module already builds a dictionary per lateral stage in GenerateLateralPYResponseJSON, with a "Name" entry and a response entry, all wrapped in a Try that writes an error string if something fails. The settlement curve comes as a PileResultCopier.PYCurve holding parallel Pressure and Displacement arrays, and nothing turns it into JSON yet. I'll write a companion function with the same shape. It emits "Name", then "PYresponse" as a list of dictionaries with keys "P" and "Y". I'm keeping the same key names as the lateral output, so a consumer can probably parse both with one reader. I'm not reusing the lateral function itself, because it takes a LateralStageResult, not a bare curve.

For edge cases, either array may be Nothing, or Pressure may be empty. In those cases I write "Not calculated". If the arrays differ in length, I stop at the smaller upper bound, so an index can't run past either one. Any other exception becomes "Error: " followed by the message. The call site that adds this to the stage output still needs a look. A test should cover unequal-length arrays, a Nothing array, and the P/Y pairing order.